The forest level has only one spike trap, past Arena 1 at x=33. It only fires when someone steps on it. Nothing in the actual level uses the periodic mode that SpikeTrap already supports, where the trap comes up by itself on a cycle. A player can play through the forest without ever meeting that behaviour.

I want a periodic spike trap placed inside Arena 1, where its tribesmen walk to reach the player, so the trap can catch enemies as well. The existing triggered trap should stay where it is.

Today ForestScene builds the spike trap inline. It makes a "Spike Trap" object at (33, -2, 0) with a trigger box of 2 by 1. It adds a SpikeTrap with the animation clips, sets its attack to Hit(5, 20), and creates three child spike sprites spaced 0.6 apart. Building a second trap means either duplicating that whole block or pulling it out into a helper.

I'll move the block into an internal static MakeSpikeTrap(name, position) that returns the SpikeTrap. ForestScene then calls it twice. The first call creates a "Periodic Spike Trap" at (23, -2, 0) with IsPeriodic set to true. The second keeps the existing "Spike Trap" at 33.

I prefer the helper over a copy because the damage, hitbox and spike layout stay in one place. Making it internal also lets other scene code or tests build a trap the same way. Everything inside the helper stays identical, so the triggered trap behaves as before.

The helper itself doesn't set damagesEnemies. It probably stays true for these traps if it is set in the part of the block I'm moving unchanged, and that needs a look. If it isn't set, the periodic trap won't hurt the tribesmen and the point of placing it there is lost.

Position 23 lies between the ranged tribesman at 13 and the melee pair at 26–27. That should put it on the path the melee tribesmen take toward a player coming in from the left. Whether x=23 is inside the arena's actual bounds is worth confirming.

A test should show that a periodic trap with damagesEnemies on cycles by itself, and that it hurts an enemy standing on it exactly once per cycle. It should also show that the triggered trap still hurts the player and an enemy only once.